The transfer tests currently start the account transfer by sending `pushTransfer` straight to `TransferInputManager`, so they never check that the transfer button on screen actually works. They should press that button the way a player does, for both the success and wrong-password cases.

In both transfer tests I type an ID and password into `TransferInputManager` and then call `Send("TransferInputManager", "pushTransfer")`. That calls the handler by name and skips the UI. If the button is missing, hidden, blocked by something else, or wired to the wrong method, the tests still pass. After that they wait for the success or failure popup text and check `UserData.userName`. The gap is that the button that triggers the transfer is never exercised, even though these tests are meant to cover the player's path.

I'll use `GameRun.Tap("TransferInputManager/btn_transfer")`. These tests already use `Tap` for `PopupOk`, so this matches that style. It also returns a bool I can assert on, which makes a missing or untappable button fail loudly. I need to confirm `btn_transfer` is the real object path under `TransferInputManager` and that its click is wired to `pushTransfer`. The popup waits and `UserData` assertions stay as they are, so both tests should still reach the same success and failure outcomes through the real button.